Textures and fonts are fetched through Game1.GetTexture and Game1.GetFont using string literals written inline at each call site, such as "game-ninja-head" or "04b24-pt50". The ninja's sprite setup alone has about a dozen of these, and the same pattern shows up in overlays, enemy sprites and drawing helpers. A typo in any of them only shows up at runtime, and renaming an asset means hunting down every copy by text search. I want each asset name defined once in a shared place, with every lookup referring to that one definition, and nothing visible to the player changing.

In the ninja's constructor, each sprite is built by passing a raw string to Game1.GetTexture: the head, eyes, bandanas, sword, sword scarfs, the level-up sword, its flash, the badges and the level-up star. The "LEVEL UP!" TextSprite gets its font from Game1.GetFont("04b24-pt50"). The frame sizes (240 by 140, 80 by 30, and so on), origins, rotations and visibility flags sit next to these calls, and I am leaving all of them as they are.

The trouble is that the asset key lives only as a free-floating literal. The compiler can't check it, and the same key can appear in more than one file. If one copy is misspelled, GetTexture or GetFont probably fails or hands back nothing at runtime, and only on the screen that uses it. The level-up assets are a good example: they are shown only when the player levels up, so a typo there could go unnoticed for a long time.

My plan is to put public string constants on Game1, next to the GetTexture and GetFont methods they feed, and to point every call at them: TEXTURE_GAME_NINJA_HEAD, TEXTURE_GAME_LEVEL_UP_STAR, FONT_04B24_PT_50 and the rest. I considered two alternatives. One was a separate asset-name class. The other was an enum mapped to strings, which would mean changing the GetTexture signature and every caller's argument type. Keeping the methods string-typed and only adding constants leaves the lookup path alone. It also fits the existing habit of hanging shared values on Game1, such as COLOR_TEXT_4 and BASE_DEVICE_CENTER_X. Each constant's value must be exactly the current literal, so the keys the loader registers still match.

There are edge cases in the naming. "game-enemy-shuriken1" becomes TEXTURE_GAME_ENEMY_SHURIKEN_1, and "04b24-pt50" becomes FONT_04B24_PT_50. The identifiers may split numbers differently from the strings, but the values must not. The star texture is fetched once into a local before the loop, and the level-up swords fetch theirs inside a six-iteration loop. Neither pattern changes; only the argument does. I also need to check that wherever the textures are registered, probably in Game1's content loading, either uses the same constants or at least uses identical strings.

The other call sites get the same treatment. The overlay's Init uses the 04b24 pt34 and pt32 fonts. The enemy sprite array covers ten enemy textures. Utils.FillRectangle uses the single-pixel texture. In the scoreboard screen, the "drawable" resource-type argument to Utils.GetResourceIdFromName becomes a constant on Utils, Utils.RESOURCE_TYPE_DRAWABLE. The concatenated suffix there, built from GetBandanaColorName, stays dynamic. After that I should search the project for any remaining GetTexture(" or GetFont(" calls, so no literals are left behind.

Since nothing on screen should change, the test I'd write is a load check. It iterates every TEXTURE_ and FONT_ constant and asserts that GetTexture or GetFont returns a non-null asset for each one. That pins down that every constant's value matches a registered key. A typo in a constant would then fail the test instead of breaking the level-up animation at runtime. A quick manual pass through a level-up and a game over would confirm the ninja, badge, stars and scoreboard still render.